The ApiManager event that fires when a server response comes back is named OnApiRequestReceived, which suggests a request arriving, not a response. Rename it so the name says what it is, and fix the "receieved" typo in the nearby comment, so subscribers aren't misled.

Today ApiManager exposes OnApiRequestSent and OnApiRequestReceived. The second is raised in the response-handling path, right after NumPendingRequests is decremented. It carries an ApiResponse and uses the ApiResponseReceivedHandler delegate. So the event name contradicts both its delegate type and its payload. I want the name to match the delegate: OnApiResponseReceived. I'm not keeping the old name as an alias, because a second event would be one more thing to fire and keep in sync. The call site also keeps the null check before invoking.

Because the event is public and static, every subscriber has to be updated in the same change, or the build breaks. SyncingDialog subscribes in its setup method and unsubscribes in OnDestroy. I'll rename both of those, and its handler method too, for consistency. Other subscribers probably exist, so I'll search the project for the old name. The compiler will catch any I miss. There is no behaviour change to test. A clean compile and a working syncing dialog are enough.